The harness relaunches itself after swapping its config file. The path to its own executable is built by gluing the startup folder, a hard-coded backslash and the file name together, and this is repeated in each restart branch. That is fragile: it assumes the folder never ends in a separator and ties the code to one separator character. I want every relaunch to build the path in the standard, separator-aware way. Behaviour, including the "useRegConf" argument where it is passed today, must stay unchanged.

There are four restart branches. Each sleeps, calls Process.Start on Application.StartupPath + "\\" + "Evmeria.Orpheus.IM1.Harness.exe" (one of them also passes "useRegConf"), and then closes the form. The comments explain why: the .exe.config is only read when a process starts, and the argument decides whether the new instance checks radioButton2 on load. The path-building is the weak spot. If StartupPath ever ends in a separator, for example when running from a drive root, the result has a doubled separator. It also spreads a literal backslash across several places. Path.Combine deals with the separator and keeps the intent readable.

I am keeping each call as Process.Start with an explicit path, not switching to Application.Restart or Application.ExecutablePath. Restart would pass the current command line along. That would break the deliberate choice between sending "useRegConf" and sending nothing, which controls which radio button the new instance selects. A shared helper for the four copies would be tidier, but the fix needs only the path change. The second argument is a plain file name and is not rooted, so Path.Combine will not discard StartupPath.

The MessageBox "NOT FOUND" texts also concatenate with "\\". They are display strings only, so I am leaving them for now. I still need to confirm that System.IO is imported in this file so Path resolves. A test should check that the launched path equals StartupPath joined with the executable name, with exactly one separator. It should also check that "useRegConf" is passed only in the branch that sets it.